The colour and tone routines in the image-processing code are hard to read and partly misleading. The byte array returned from the HLS-to-RGB conversion is named as if it were blue-green-red, but its first element is red. The saturation value in the RGB-to-HLS and RGB-to-HSB conversions goes by an unclear name, "implacability", and comments call it only "the third element". Redundant numeric casts clutter the arithmetic. Please make names and comments say what the values are and drop the noise, with every filter producing exactly the same pixels as today.

Today GetRGBFromHLS builds a three-byte array called BGR. Element 0 comes from hue + 120, element 1 from the hue itself and element 2 from hue − 120. By the file's own comment that is red, green, blue. HueSaturation copies that array into Destination at arrayIndex, arrayIndex − 1 and arrayIndex − 2, which are the red, green and blue bytes. So the data is in RGB order and only the name is wrong. Anyone reading BGR[0] next to Destination[arrayIndex] would reasonably suspect a channel swap that does not exist. I'm renaming the local in both places to RGB and leaving the indexing alone. Changing the order to match the old name would actually swap channels.

The same kind of naming problem sits in GetHLSFromRGB and the HSB conversion. The local "implacability" is the saturation: delta over (max + min) or (510 − max − min) in the HLS case, and delta over max in the HSB case. It is returned as the third element of {hue, luminance, …} for HLS and the second element of {hue, …, brightness} for HSB. I'm renaming it to saturation in both. I'm also rewording the comments that describe hls[2] as "the third element" so they say saturation, because that is what HueSaturation adjusts with values[1] / 100f. The Japanese 彩度 comment already agrees. The returned arrays keep their positions, so callers that index them are unaffected.

The casts are the other source of noise. bDelta and wDelta divide 127.0 by (threshold − 1) and (255 − threshold). The numerator is a double literal, so the division is floating point without casting the denominator. GetEqualizedValue is called with (double)threshold. Its parameter is probably double already, so passing threshold directly converts implicitly. Inside it, value − threshold and value * bDelta become double arithmetic because threshold and bDelta are doubles. In the contrast table, Math.Tan(...) * (i − 127) multiplies a double by an int. In the HSB conversion, max / 255f divides an int by a float literal. In each case I need to confirm that the remaining operand keeps the arithmetic non-integer. Otherwise dropping a cast would quietly turn a ratio into an integer division, which is the one real risk in this cleanup.

I'm not touching the edge conditions. threshold still has to lie strictly between 1 and 255 so that neither divisor is zero. The grey case, where max == min, still returns hue 0 and saturation 0. The clamping of the contrast table to 0–255 and of saturation to 0–1 stays as it is. The comparison value >= threshold and the Math.Round calls are unchanged, so rounding ties behave as before.

The neighbouring filters have the same mislabelling: r and b swapped in the greyscale weights and the error-diffusion dither, and a redundant cast in the Otsu probability. Those get the same treatment, names only with arithmetic untouched, so the whole folder reads consistently. Nothing outside these locals should refer to them, but I'll search for BGR and implacability to be sure nothing else depends on them.

Tests should pin behaviour rather than names. GetHLSFromRGB of (200, 100, 50) should give a hue of about 20, luminance ≈ 0.49 and saturation 0.6, and feeding that back through GetRGBFromHLS should return 200 first and 50 last. The equalisation at threshold 100 should map 99 to 127, 100 to 128 and 255 to 255. The contrast table at 45 should be the identity, and at 60 should send 200 to 253 and clamp 255. A HueSaturation run with zero adjustments should leave the source bytes in their original channels.